The daily highscore list code in dailyHighscoreController uses misleading local names. The horizontal offset passed as the first coordinate of each row's localPosition is named as if it were a Y value. The instantiated row object is named as if it were only the score, when it is the whole list entry. Anyone reading or changing the layout can easily mix up the axes or misread what the object is. The names should match what the values are. Behaviour must stay exactly the same.

When the list of users is non-empty, the controller loops over the entries and, for each one whose result is "win", instantiates the dailyResultListItem prefab. It parents the new object to content and sets its localPosition from itemPosY and itemOffset. The constant 84 sits in the X slot while itemOffset, decremented by 130 per row, drives the vertical stacking. So itemPosY is named for the wrong axis. The instantiated object, called userScore, holds userRank, userScore, userName, divider and rowBg children. Sharing the name with one of its own children ("userScore") makes the Find calls confusing to read.

I'll rename itemPosY to itemPosX and userScore to highscoreRow, and update every use inside the loop. That covers the scale, position, the three text assignments, lastItem from the divider, and the rowBg toggle when i is even. I'm keeping the Find string "userScore" unchanged, because it names a child in the prefab. Changing it would break the lookup unless the prefab were edited too. I'm also not touching the numbers, the loop logic or the parent assignment. Swapping to SetParent or restructuring the layout would be a behaviour change beyond a naming cleanup.

Both variables are local to this block, so nothing else in the project should reference them. A quick search for itemPosY elsewhere in the file is still worth doing. No new test logic is needed. A check that the list still renders rows at the same positions, with the same rank, score and name text and the same alternating background, is enough to pin it down.